Query conditions in the server code name the same comparison operator in mixed ways: some calls use the short form OperatorEnum.EQ, others OperatorEnum.Equal. The aim is one consistent spelling across every query builder call, with each query filtering exactly as it does now.

In this file, two query builders filter with GWhere using OperatorEnum.EQ. The first filters vas.sslvfrm on s.ixs_typ and counts rows from vas.sslvfrp in a subselect. The second filters vas.sslvfrp on ixp. Other parts of the code base use OperatorEnum.Equal or EQ for the same equality test, and at least one place uses NE for inequality. The enum is moving to full descriptive names such as Equals and Different. So every caller has to be switched at the same time, or the build fails wherever an old member is still referenced.

This is a pure rename, so nothing else in these queries changes. The column names, the values and the Execute<T> calls all stay as they are. A test should confirm that a GWhere built with Equals produces the same SQL equality condition as before.

I still need to check which spellings remain elsewhere, including string-built where clauses, so no caller is missed.